When a user picks an icon for a tile in the node editor, the tile in the portal shows no image. The icon is stored only by file name in the source folder, and the tile fails to resolve it. Also, pressing the "+" placeholder inside a category opens an editor that does not know which category it belongs to, so a new tile does not land in that category. Tiles should show their chosen icons, and "+" should add tiles to the category it sits in.

Right now both Image and ImageHovered call BitmapConversion.GetImage(NodeData.Image) directly. That works when Image is something GetImage can load as given, such as a full path. An icon chosen in the node editor, though, is probably saved as a bare file name in the source folder, so the lookup returns null and the tile is blank. I'll put one private GetImage helper behind both properties. It tries the stored value as is first. If that returns null and Image is not empty, it combines the source folder from FolderPathEditor_ViewModel.FileLocationManager.GetPath(FileLocationEnum.Source) with the name and tries again. Keeping the direct lookup first means tiles that already resolve keep their images. The empty check skips building a useless path for tiles that have no image at all.

The "+" node is created when edit mode turns on. It passes a NodeEditor_ViewModel with no category set. The editor adds a new custom tile under Category by name, so Category is empty and there is nowhere for the tile to go. Setting Category = DisplayName on that view model fixes it. On the editor side, new categories go under the root node, so this setting only matters for tiles.

A test should check that an image name that only exists in the source folder resolves to a non-null ImageSource, and that an empty Image still gives null. A second test should check that the "+" node's editor carries its parent's display name as Category. I still need to confirm that System.IO is imported for Path here.